Under Mono on X11, choosing Right Alt as the system key breaks the session. When I tap Right Alt and then press "=", the program still treats the combination as active, so "=" never reaches the remote session. Releasing the system key should end the combination, and the next key should go to the session as it does on Windows.

The input hook builds each key event from SidedKey, which reads the side of Alt and Ctrl from bit 24 of lParam on every message. Mono's X11 driver sets that bit while an Alt or Ctrl key is down after the message. So the Right Alt key-down reads as RMenu, but its key-up reads as LMenu. That no longer matches SysKey_FirstKey, so the release probably never ends the combination, and later keys get caught. Ignoring the side on key-ups would hide the problem but lose the left/right distinction the setting relies on. Instead I'll have the hook record the sided key for each wParam on key-down and report the matching key-up as that same key. A key-up with no recorded key-down falls back to SidedKey.

The test should send the messages as X11 delivers them. First a WM_SYSKEYDOWN for Alt with bit 24 set, then a WM_SYSKEYUP with the bit clear, then a plain WM_KEYDOWN for "=". It should pin down three things: both Alt messages are filtered, LabelEscapeNotify is not visible, and "=" is not filtered.